Calling diff or intersect on a sequence that contains null elements, in either the receiver or the argument, fails with an exception instead of returning a result. Null is a legitimate element in these collections, so both multiset operations should treat it like any other value. Each occurrence should be counted and matched, and the original element order and multiplicities should be kept.

`occurrences` builds a `Dictionary<object, int>` keyed directly by each element of `that`. `multiset` then looks up the count for each element of `self` and decrements it when it is positive. .NET dictionaries reject null keys: writing `counts[x]` or calling `GetValueOrDefault(x)` with a null `x` throws `ArgumentNullException`. So any null on either side breaks both diff and intersect. A custom equality comparer cannot fix this, because the dictionary rejects a null key before it consults the comparer.

I'll key the dictionary by `ValueTuple<object>` instead, wrapping each element with `ValueTuple.Create(x)`. The wrapper is a struct, so it is never null. Its equality and hashing compare `Item1` through the default comparer, which handles null and otherwise behaves like the plain object key did. I prefer this to a private sentinel object that stands in for null, because that approach needs mapping on both insert and lookup. In `multiset` I'll build the key once per element and reuse it for the lookup and the decrement. Only the key changes: the element that gets yielded is still `x`. A test should cover diff and intersect with one or more nulls in both sequences, and check the counts, for example two nulls minus one null leaves one.